When a penalty's extra information contains a comma, the penalty decision breaks. Saving no longer writes the penalty back to the case row, and the penalty dialog opens with the extra info cut short. Free-text notes with commas are normal, so saving and reopening a penalty should keep the whole extra info and all the other fields intact.

Today the penalty is packed into tbx处罚决定.Tag as six comma-joined fields: code, amount due, amount relieved, relieving person, relief time and extra info. SaveData and btnPunish_Click both unpack it with a plain Split(','). Any comma inside a field adds parts. In SaveData, only exactly six parts are written back to row.案件Row, so a note such as "a,b" makes the save silently skip the penalty. In btnPunish_Click the check is for fewer than six parts, so the extra pieces probably go to the dialog by position and the tail of the note is lost. Extra info is the last field, so the simplest fix is to split into at most six parts. The sixth part then holds everything after the fifth comma, and the join format and the length checks stay as they are. Escaping the fields or changing the Tag format would touch every place that builds or reads the Tag, which is more than this needs.

This does not cover a comma in the relieving person or the relief time. That still shifts the fields, so those values probably need a look separately. Template mode keeps working the same way: an empty Tag still splits into one part, so SaveData leaves the case row alone and btnPunish_Click falls back to code 1 and zero amounts. The comment where the Tag is built should now say that commas in the extra info are kept. A test should check that a Tag whose extra info is "a,b" splits into six parts with "a,b" intact and is saved back to the row. It should also check that an empty Tag still takes the default path.